When the relay board's answer arrives split across several serial reads, the reply is lost and the open command reports failure. Also, if the board's port cannot be opened, later sends and disposal should still work instead of breaking. Both should be handled gracefully.

Right now the DataReceived handler reads whatever is in BytesToRead and then calls DiscardInBuffer. It appends the chunk to gloabReceived and, when a command is pending, calls handleReceived. It then unconditionally sets curntComd back to close. If the answer comes in two pieces, two things go wrong. Bytes that arrived between Read and DiscardInBuffer are thrown away. And even if the second piece survives, curntComd is already close, so handleReceived never sees the full packet.

I'll drop the discard. curntComd should only reset once PackageTesting says a whole packet is present. PackageTesting currently returns the list as-is, so I'll make it return null until at least 4 bytes are buffered. The 4-byte threshold is a minimal completeness check; a real length or checksum check may be needed later. Separately, seriaPort.Open() runs before gloabReceived is created. When Open throws, the list stays null, and send or Dispose probably fail on it. Creating the list first avoids that.

The finger module's handler probably has the same discard problem, so it needs a look too. Tests should cover two cases. A split answer should make openCoupleBack return 1. A factory whose port name does not exist should still send and dispose without throwing.